The color property setters in the Spread designer's Design4 code (back color, row back and fore colors, alternating even and odd row back colors, selected item back and fore colors, and the grid line and fore colors elsewhere) all share one line that rebuilds a partly transparent color as opaque. Each channel on that line carries an explicit int cast that adds nothing. The line should read plainly in every setter, with exactly the same behavior. Partly transparent colors still become opaque with the same RGB, and Empty and Transparent are still kept. The goal is less clutter in a pattern repeated many times.

Every one of these setters runs the same check. If the incoming color is not empty, is not equal to Color.Transparent, and its alpha is not byte.MaxValue, it calls Color.FromArgb with R, G and B. That gives an opaque color with the same channels, and the result is stored in the backing field, such as m_backcolor, m_rowforecolor or m_selItembackcolor. The comments already describe the rule. ARGB(64, 0, 0, 255) becomes ARGB(255, 0, 0, 255), and an unnamed color with alpha 0 does not match Transparent, so it is made opaque as well. The only thing I want to change is the `(int)value.R` style casts. R, G and B are bytes, and a byte converts to int without a cast, so the casts are just noise, repeated in every setter.

The one thing I need to confirm is overload resolution. With three arguments, the candidate is the FromArgb overload that takes red, green and blue as ints. The other overloads take one int, two arguments with a base Color, or four ints. So three byte arguments bind to the same method as before, and the produced color is identical. I am not reshaping the condition, and I am not pulling the rule into a shared helper. A helper is tempting given how often the line repeats, but it would be a wider change than this cleanup needs, and each setter's comment already points back to the BackColor rule.

The same line appears in other files in this namespace: the grid line color setter, and the back and fore color setters of another class. I will apply the identical edit there so the pattern stays uniform. A search across the project for `FromArgb((int)` is probably worth doing to catch any remaining copies, but that still needs a look.

Since the behavior should not move, the tests should lock down the existing contract rather than anything new. They should check four cases for each setter. A color with alpha 64 comes back with alpha 255 and unchanged R, G and B. A fully opaque color is returned untouched, including its name. Color.Empty stays empty. Color.Transparent stays Transparent. A useful fifth case is an unnamed ARGB color with alpha 0: it should come out opaque, which confirms the comment about name-aware equality still holds.